The setter methods on this control (setWidth, setHeight, setTop, setLeft) add the given value to the current one instead of replacing it. The initializer also adds the stored opacity onto the panel's starting opacity. As a result, positioning, sizing or initializing a control gives offsets and opacities that differ from what was passed in. Setters should assign absolute values, and the panel opacity should match the stored value.

Today setWidth and setHeight do MyWidth += value and MyHeight += value. setTop and setLeft add value to CanvasTop and CanvasLeft. The doc comments admit this, noting that setWidth adds just as addWidth does and pointing callers to CanvasTop for an absolute top. The initializer calls setTop(top), setLeft(left) and then assigns MyWidth and MyHeight directly, so the starting position lands at top/left plus whatever CanvasTop/CanvasLeft already held. Opacity is worse. The initializer sets ControlOpacity = opacity, then calls addOpacity(opacity). According to the comment there, that adds to the panel's starting 1, so any positive value exceeds 0.03 and ControlOpacity is overwritten with the panel's summed value. The stored opacity and the rendered opacity then disagree.

My fix makes each setter assign value directly, leaving the add* methods as the relative variants. It also sets MainPanel.Opacity = opacity straight after ControlOpacity, so the two agree. I am not changing addOpacity's threshold logic because it is meant for relative changes. Callers that relied on the additive setters will move, so I still need to check every use of setTop, setLeft, setWidth and setHeight in the project and switch relative callers to addTop or addWidth. Tests should pin that calling setTop twice with the same value leaves that value. After initialization, getTop and getLeft should equal the arguments, and ControlOpacity and MainPanel.Opacity should both equal the opacity passed in.